The player's UI tests each repeat the same setup: write a few tagged MP3s into the music folder, list that folder in Favorite.txt, then start Main. Some tests also assume the song list comes out in a fixed order. The Find Lyrics test goes further. It changes the saved PathInfo setting and reloads a second folder in the middle of the test, and it picks songs by list position. The notification test guesses the artist from the file name. I want tests that share one setup and pick songs by identity rather than position, so they stay reliable whatever order the songs are loaded in.

The Find Lyrics test writes a.mp3 with lyrics into the music folder, starts Main, and checks that clicking Find Lyrics with nothing selected opens no Lyrics form. It then sets lstTitle to index 0 and expects "First" with two lines. That index only matches a.mp3 if loading keeps that order. For the "No lyrics found" case it writes b.mp3 into the root folder, assigns Properties.Settings.Default.PathInfo, calls main.LoadMusic(wf.Root) and selects index 1. This relies on LoadMusic appending after the existing song, and it leaves a changed user setting behind. I'd rather the test never touched persisted settings.

My plan is to write both songs into the music folder before Main starts. The one song carries the lyrics and the other has none. I select each song by looking up its path in lstPath and setting that index on lstTitle. This assumes the two lists stay parallel, which the other tests already rely on. For that I need the Mp3 helper to give back the full path it writes. I still need to check the helper and probably make it return that path. I'll cache the two list boxes once, since the test selects twice.

The shared setup becomes a WorkingFolder method that writes a.mp3, b.mp3 and so on, as First/Ann, Second/Bob and Third/Cid. It puts only the music folder in Favorite.txt and returns the started Main. The lyrics test can't use it, because its first song needs lyrics and the method takes none. So that test keeps its explicit Mp3 calls. The notification test and the player tests that use two or three plain songs can switch to the method. One player test wrote Favorite.txt with a trailing newline; the method writes none, which the other tests already do.

The notification test currently reads paths.Items[0] and derives the expected artist from whether the path ends in "a.mp3". That ties the check to file naming. Instead I'll read the "artist" field of titles.Items[0] and compare it with lblArtist. I'll keep taking the expected title from the file name of lstPath's first item, and keep the check that the window sits at the bottom-right of the primary screen's working area. The earlier setup used a local paths variable only for that one line, so I'll read lstPath at the assertion.

The tests should still pin down four things. Find Lyrics with no selection opens nothing. The song with lyrics shows its title and both lines. The song without lyrics shows "No lyrics found". The notification names the next song's file and artist, whichever song loads first.